The recording start and end paddings on a scheduled task can be read but not changed. Callers that want a task to begin earlier or run longer than its guide times cannot adjust these margins. Both paddings should become settable, with changes reported like the task's other properties.

Right now RecordingStartPadding and RecordingEndPadding have only getters. They return the backing fields, _recordingStartPadding and _recordingEndPadding, and the end-padding getter falls back to TimeSpan.Zero in some case. Since nothing can write these values once the task exists, editing code and persistence consumers can probably only read what was set internally. The properties carry persistence attributes, and I'd expect the persistence layer to want a way to assign them, though that still needs a look.

I'll add setters that follow the class's usual pattern. Each one compares the new value with the field and does nothing if they are equal. Otherwise it keeps the old value, assigns the new one, and calls FirePropertyChange with the property name, the old value and the new value. That way listeners and dirty-tracking behave the same as for other properties. I won't add an UpdateNextRunTime-style recalculation the way the PreloadTime setter does, because padding doesn't obviously drive the scheduling here. That choice needs checking. Tests should show that one notification fires with the correct old and new values, that assigning an equal value fires nothing, and that the getters return the new value.